The exam presenters use throwaway names that say nothing about their contents. In the binary-and-open exam presenter, the section lookup result is called `mydt`, the answer row being built is `myrow`, and the loop variable for each question is `mydr`. With `dt`, `dt_questions` and `dt_answer` nearby, the load and save routines are hard to follow. It is also easy to confuse a question row with an answer row.

These variables should have descriptive names, and the sibling presenters should follow the same convention. Behaviour, data read and rows saved must stay exactly as they are.

When this presenter loads an exam, it fetches the exam row into `dt`. It then fetches the questionnaire section into a table called `mydt`, passing true to `GetQuestionarieSection` only when `QuestionaryID` is 10. If that table has rows, row 0 supplies the short instructions and `tiempo_minutos`, which falls back to 10 when null. It also supplies `columnas_por_renglon`, which falls back to the question count divided by six and truncated. When answers are saved, a `foreach` over `dtTest.Rows` names each question `mydr` and builds `myrow` from `dt.NewRow()`. The answer table comes from `GetExamAnswer(-1)`. A row is added only when the parsed answer id `intY` is greater than 0.

The trouble is naming, not logic. `mydt` sits beside `dt`, `dt_questions` and `dt_answer`, and nothing says it holds section metadata. `mydr` and `myrow` are both rows, one read and one written. The binary branch writes `resp_seleccion` to one and reads `isBinary` and `id_tipo_pregunta` from the other. A reader has to trace each back to its source to tell them apart. I want the name itself to carry that.

I'll rename `mydt` to `dtSection`, `mydr` to `drQuestion` and `myrow` to `drAnswer`. The `dt`/`dr` prefixes match the nearby `dt_questions`/`dt_answer` and the Hungarian-style `strValues`, `intY`, `intResSel` and `decMinutes`. I'm not restructuring anything, such as pulling the duplicated `GetQuestionarieSection` call into one expression with the boolean computed inline. I'm also not touching how `intResSel` or the catch block behave. Mixing a behaviour change into a rename would make both harder to review. Anything like that belongs in its own change.

The rename has to be complete and collision-free. Every use of `mydt` in the load routine must change, including the `RowsPerColumn` expression deeper in the nested block. So must every use of `mydr` and `myrow` inside the loop, including the `dt.Rows.Add` at the end and both `resp_alpha` writes. I need to check that `dtSection`, `drQuestion` and `drAnswer` don't already exist in these methods or as fields, where they could be shadowed. The `foreach` variable especially must not clash with an outer local. Column-name strings such as `"posicionamiento"` and `"id_preguntas_prueba"` must stay as they are. Only identifiers change.

The other Interactive presenters use the same `mydt`/`myrow`/`mydr` pattern. These include the binary-and-multiple exam presenter and the numeric and multiple-selection instructions presenters, and they should get the same names so the convention holds across them. There, `dtSection` drives the long instructions, section title, `desplegar_instrucciones` and the time labels. I'll keep each of those expressions identical apart from the name. It's probably worth searching the rest of the project for leftover `mydt` and `myrow` uses too, though I'd only rename where the meaning is equally clear.

Since nothing should change, a test should pin down current behaviour. On load, a null `tiempo_minutos` should give a `SectionTimeMinutes` of 10. A null `columnas_por_renglon` with 20 questions should give `RowsPerColumn` of 3. On save, a question whose parsed value is 0 or unparseable should produce no answer row. A binary question whose letter matches the localized "true" letter for its question type should store `resp_seleccion` of 1, and 0 otherwise. An open question should keep only `resp_alpha`. Running the same cases before and after, and seeing compilation succeed, is the real check that the rename missed nothing.